The taxi mark creator uses meaningless local names. `index03` holds the random lane choice and `taxiMark02` holds the spawned pickup mark. This makes the file harder to read and maintain. Give these locals names that say what they hold. The behaviour must stay exactly the same: lane picking, mark placement and the emit loop are all unchanged. This is part of a wider naming cleanup across the game scripts.

In Restart, `index03` takes `Random.Range(1, 3)`. Since the int overload excludes the upper bound, it is 1 or 2. A value of 1 moves the creator to `position01` on x and a value of 2 moves it to `position04`. It then starts the Emitter coroutine. In the emitter, when `onDuty` is false, `taxiMark02` is instantiated from `taxiMarkStart`. It gets the creator's x, the creator's y plus 0.5 and the creator's z, set in three successive assignments. The numeric suffixes tell a reader nothing. I'm renaming them to `xRange`, since the value picks the x lane, and `taxiMark`. I'm also folding the declaration of `taxiMark` into its instantiation.

I'm keeping the three separate position writes rather than collapsing them into one Vector3. Merging them would be a behavioural refactor mixed into a rename, and this pass is meant to be purely about naming. Both variables are locals, so nothing outside the method refers to them, and no prefab, inspector field or other script has to change. The same cleanup applies elsewhere. In TaxiMarkStart, `clone2` becomes `clone`. A misspelled local in Player is fixed. The coroutines in Timer and SpeedXController and the countdown method in MagnetController get descriptive names. For checks, the project should still compile. In play mode, the creator should still land only on `position01` or `position04`, and marks should appear 0.5 above it and only when not on duty.